The partial class DatasetParameterContainer for the HA_11_28_0201_FMR5x device model declares the same data object fields, such as SU_Length_1, SU_DecimalPlacesLength_1 and SB_CalibrationDistanceMode_1, in several of its files. C# does not allow this, so the device model does not build. Each field should exist once, under its current name, so the container compiles and its dependencies still work.

Right now this file declares SB_CalibrationDistanceMode_1, SU_Length_1 and SU_DecimalPlacesLength_1 in DatasetParameterContainer. Several other parts of the same partial class also declare them. So does STD_LockingState_1, and so do fields such as SB_MeasurementMode_1 and SB_TargetingMode_1. C# treats all parts as one type, so each repeat is a duplicate member error. This probably crept in because each attribute file added the fields its own attribute lists needed.

I'll keep one declaration per field and drop the copies, including the three here, rather than rename anything. The comments next to these fields say DependencyAttribute, RefreshParametersAttribute and dataset strings name them by exact string, so a rename would silently break those links. Before I drop the copies here, I still need to confirm that each of the three keeps exactly one declaration somewhere in the class, and that its type stays the same, EDDEnumerated16DataObject. The same check applies to every other field whose copies I remove. A test should show that the project builds. It should also use reflection to check that every field name used in the dependency and refresh strings resolves to exactly one field.